When the process's thread pool is busy or starved, the stream transport (TCP socket, named pipe, serial port) stops receiving. Bytes that are already waiting on the link sit unread until some pool thread frees up, so a Read times out and the connection looks dead even though the other end has answered. Receiving should not depend on free thread pool threads. Data should be queued as soon as it arrives however loaded the pool is. The behaviour callers already rely on stays: queued data signals the wait handle, and a peer close is reported as "Closed by the other end".

Today, when a stream is opened, `StreamTransport` issues `stream.BeginRead` into a single shared `m_chunk` buffer. The callback, `OnStreamRead`, calls `EndRead`. It then copies the bytes into `m_rx_data` under `m_lockObject`, updates `m_rx_time`, sets `m_rx_event`, and issues the next `BeginRead`. A length of zero or less marks the link as closed by the other end. The callback runs on a thread pool thread. When the pool is exhausted, for example by many threads blocked waiting on replies that this same transport must deliver, the callback cannot run. Arrived data is then never queued, which can deadlock. The single `m_chunk` field is also shared across every stream the transport ever opens. A callback for an old stream that is still pending after a reopen would write into the same buffer as the new one.

I will give each opened stream its own background thread running a blocking read loop. The loop reads into a local 4096-byte buffer and enqueues the data under the same lock with the same bookkeeping. On a read of zero or less it records "Closed by the other end", calls `CloseStream(stream)` and returns. Because the buffer is now local to the thread, `m_chunk` goes away. Marking the thread `IsBackground` keeps it from holding the process open. I considered reserving more pool threads with `SetMinThreads`, but that only moves the limit and affects the whole process. A dedicated thread per link removes the dependency entirely.

There are some edge cases. When the stream is closed locally, the blocking `Read` should throw, and the existing catch block should end the thread. I still need to check that this path, and `CloseStream` on a stream that is no longer current after a reopen, leave the new stream and `m_lastError` alone. Serial ports with a `ReadTimeout` set would throw `TimeoutException` from a blocking `Read`. That probably needs a look, because the current catch may treat a timeout as a broken link. The class summary comment has to describe the reader thread instead of a pending `BeginRead`.

A test should tie up every thread pool worker, send bytes from the peer, and check that `Read` still returns them within its timeout and that the wait handle is signalled. A second test should close from the peer side and check the reported error text. A third should reopen the transport and check that no bytes from the earlier stream show up in the queue.